The configuration element classes in the web configuration namespace expose public setters on every attribute property: Pattern, Replacement, IgnoreCase, Culture, UICulture, Path, Name and others. Any code can change loaded configuration at runtime. These properties should be read-only to callers, so that configuration values only come from the config file.

Each property here is a `ConfigurationProperty`-decorated wrapper around the indexer. The getter casts `this[...AttributeName]`, and the setter writes `this[...AttributeName] = value`. The setters add nothing that parsing needs. The `ConfigurationElement` base class fills these values through its own property bag when it deserializes, not through the CLR setters. So dropping the setters keeps loading from the config file working and stops callers from rewriting values in code. Making the setters private or internal is another option, but if nothing in the library uses them, that only leaves dead code behind. Removing them outright is cleaner. I apply this the same way to the sibling element classes so that the read-only rule holds everywhere in the namespace.

The main risk is existing callers. Any code or test that assigns these properties, for example to build an element by hand, will stop compiling. I need to search the project for such assignments and rewrite them. A likely fix is to load a config fragment or to use the indexer from a subclass. A test should load a sample section and check that Pattern, Replacement, IgnoreCase with its default of false, Culture and UICulture read back correctly. It should also check that a missing required Pattern still fails validation.